When a copy or paste includes geometry groups, any copied object that does not belong to one of those groups is never repaired or refreshed. These objects can end up in a stale or inconsistent state. All copied objects outside the groups should be repaired and refreshed, the same as when no groups are involved.

Today the copy logic branches on groups.Count. If there are groups, it clones each one, renames the items to the GUIDs from replacements, selects those replacement objects and adds the cloned group. Only the else branch runs Repair and RefreshObject over addedObjs and sets isCopied. So in a mixed copy, where some added objects sit in groups and some do not, the loose objects are skipped entirely. isCopied also stays unset unless it gets set somewhere else, which still needs a look.

I'll track the replacement objects that the group loop attaches to a group, then run the repair loop over addedObjs in every case and skip the tracked ones. That leaves the grouped objects handled as before. Moving the loop into the group branch would duplicate it. A list Contains check is fine for the expected sizes. Tests should cover three cases. A mixed selection should repair and refresh only the ungrouped objects. A selection that is all grouped should repair none. A copy with no groups should behave as it does now.